Callers of the object transform and of Matrix34 still lack a few convenience forms. There is no way to move by a plain x and y offset, or to turn by a single angle without saying "Z". Nothing rebuilds a rotation from the three angles that Matrix4.Decompose returns, and there is no scaling by a vector. Matrix34 also cannot map a point given as three numbers. Callers already use the names Move(x, y), Rotate(angle), Rotate(vector), Scale(vector) and MultPoint(x, y, z). Now that the library turns clockwise everywhere, these forms must follow the same sense. Matrix34's documentation should also stop singling out two Matrix4 functions as the clockwise ones.

The transform class keeps a Matrix4 and offers Transform, Move(Vector3), MoveTo, RotateZ and Scale(sx, sy, sz). RotateZ turns about matrix.Origin through Rotate(origin, unitZ, angle). Matrix34 wraps a Matrix4 and maps points only through MultPoint(Vector3). Matrix4 is being changed so that InitAxisRotated turns clockwise seen from the axis' tip. RotationX and RotationZ lose their special negation. Decompose negates its angles so they match. Because of that, the Matrix34 summary, which says its rotations turn clockwise "like RotationX and RotationZ", is now misleading: every rotation turns that way. It should just say it turns as Matrix4 does.

The missing overloads are thin forwarders. Move(x, y) builds a Vector3 with z = 0. Rotate(angle) calls RotateZ, so it pivots on the object's origin. Scale(Vector3) passes the three components on. Matrix34.MultPoint(x, y, z) defers to Matrix4's own three-number form. Rotate(Vector3) is the only one with real content. It has to undo what Decompose reports, so I post-concatenate rotations about x, then y, then z. With row vectors, a * b applies a first, so the product of the x, y and z matrices in that order turns about x first. For x and y I use InitAxisRotated. For z I use InitZRotated, which the bounding-box test now expects to send x towards -y, the same sense as the axis rotations. I should still check that InitZRotated really agrees. Unlike RotateZ, this overload does not pivot on matrix.Origin: the post-concatenated rotation turns about the coordinate origin.

A test should decompose a matrix built from known angles and feed the angles back through Rotate(Vector3). The rotation part it rebuilds must match the original. It should also check that Rotate(angle) and RotateZ agree, and that Move(x, y) leaves z untouched. Matrix34.MultPoint(x, y, z) must equal MultPoint on the same Vector3.